The "Keep Sheets and Views" dialog runs its own delete loop, separate from the toolkit's shared sheet-and-view deletion. Its list also leaves out view templates, so templates are never offered and never removed, which does not match what "delete everything not ticked" should mean. The dialog should list every view, templates included. Clicking Delete should remove everything unticked through the same shared deletion path the rest of the toolkit uses, and then report the number deleted.

Right now viewSheetSetForm collects the ElementIds of the ticked rows with GetKeepIds and passes them to ViewSheets.DeleteAllExcept. That method opens its own transaction, walks the listed views and skips the keepers and anything already gone. It deletes the rest and swallows every exception without logging, so a view Revit refuses to delete, such as the active one, just fails quietly. ViewSheets also filters out templates, even though the shared deletion takes every view that is not kept. I want one code path that owns this deletion, so I'm moving the form onto ViewTools.DeleteAllSheetsAndViews and dropping DeleteAllExcept from ViewSheets.

The shared routine takes the document, a list of keep names, and returns a log and a count through out parameters. The form therefore needs its own Document field, because ViewSheets no longer carries one. GetKeepNames replaces GetKeepIds and returns the Name of each checked view. It can become private now that nothing outside the form calls it. The templates filter comes out of ViewSheets so the list matches what the delete will actually touch. For now I ignore the log string and only show the count.

Matching by name is looser than matching by id. Probably a sheet and a view with the same name, or two views of different types that share a name, would both be kept when only one is ticked. I still need to check how DeleteAllSheetsAndViews compares names. Tests should check three things. Ticked views survive. Unticked sheets, views and templates are deleted. The count matches the real deletions, and the active view is handled without a crash.